The business search-criteria operator enum spells its members differently from one API-version translator to the next: some code expects `Between`, `GreaterOrEqual`, `LessOrEqual` and `Undef`, while other code expects `BETWEEN_EXCLUSIVE`, `UnDef` and similar forms. Callers cannot tell which spelling is correct, and the translators do not agree with each other. The goal is one consistent set of member names, with `BetweenExclusive`, `GreaterEqual`, `LessEqual` and `NotDefined` for these four operators. Every version translator must use that set, and the mapping to and from each SmartCheck contract must behave exactly as it does today.

This translator maps the business operator, which it refers to as `ScOperator`, onto the contract's `SearchCriteriaOperator` and back, using two explicit switches. Outbound, `ScOperator.Between` becomes `BETWEEN_EXCLUSIVE`, `GreaterOrEqual` becomes `GREATER_EQUAL`, `LessOrEqual` becomes `LESS_EQUAL` and `Undef` becomes `UNDEF`. The inbound switch is the exact inverse. In both directions the default case throws `CommunicationTranslatorException(NotDefined)`. The comments state the intent clearly: `Between` excludes its end points, `BetweenInclusive` includes them, and `Undef` is an ordinary mapped value rather than an error.

The business enum is moving to a single naming scheme, so these four members get new names. `Between` becomes `BetweenExclusive`, which also makes the exclusive meaning visible in the name. `GreaterOrEqual` and `LessOrEqual` become `GreaterEqual` and `LessEqual`, and `Undef` becomes `NotDefined`. Once the enum changes, this file no longer compiles until its case labels and return values use the new names. The sibling translators for the other contract versions need the same treatment, because each one currently uses a spelling outside the new set (`BETWEEN_EXCLUSIVE`, `Undef`, `UnDef`).

I am keeping the explicit switch and only renaming the members. I considered mapping by member name or numeric value, but the business and contract names now differ deliberately, for example `GreaterEqual` against `GREATER_EQUAL`. A name-based mapping would also silently accept operators that the explicit default branch is meant to reject. Leaving the old names in place as aliases would defeat the purpose of having one canonical spelling. The structure stays the same in both directions: one case per operator, with the default still throwing.

One detail needs checking. The member name `NotDefined` matches the message constant passed to the exception in the default branches. Because the member is always written as `ScOperator.NotDefined`, the bare `NotDefined` in the throw should still resolve to the constant. I still want to confirm that it compiles and that the exception text is unchanged. `UNDEF` must keep mapping to `NotDefined` in both directions and must not fall into the throwing branch. Beyond this file, the enum definition and every caller or test that uses the old names have to change too, and I should search the whole project for any remaining uses of `Between`, `GreaterOrEqual`, `LessOrEqual`, `Undef` or `UnDef`.

Tests should cover all eleven operators in both directions for each contract version. In particular, `BetweenExclusive` must map to `BETWEEN_EXCLUSIVE` and not to the inclusive variant, and `NotDefined` must map to and from `UNDEF`. A round trip through both switches should return the original value. An integer cast to the enum that is outside the named members should still raise `CommunicationTranslatorException`.